After leaving this screen and coming back to it, the offline banner stops reacting when the network drops or returns. Connectivity changes should show and hide the banner every time the screen is visible, without reacting twice to one change.

Today the view subscribes NetworkChanged to AppDelegate.Reachable.ReachabilityChanged in ViewDidLoad and unsubscribes in ViewDidDisappear. The two are not paired. Load runs once per view instance, but disappear runs every time the screen goes away. After the first push of another screen, or a tab switch, the handler is gone and nothing adds it back when the view reappears, so the banner freezes. If the same instance were ever reloaded while still subscribed, the handler would also stack.

I will subscribe in ViewDidAppear so it mirrors the removal in ViewDidDisappear: one add per appearance and one remove per disappearance. Reachable is still created in ViewDidLoad, which runs before the first appearance, so it is not null here. The initial IsNetworkReachable check stays in ViewDidLoad. A test should leave the screen, return, toggle connectivity, and check that the banner follows each change once.